The account statement starts its running Balance at zero whenever the From date is later than the account's first postings. This ignores everything posted earlier, so every Balance figure is off by the account's prior total. The Balance should instead open at what the account had already accumulated before the From date. That way a statement for a later period still shows true running balances.

Right now showBtn_Click fetches the JV/JV_Details rows for the selected account with PostedDate from fromDate up to the day after toDate. It adds a Balance column and walks the rows, adding each row's AmountEGP to a balance that starts at 0. Anything posted before fromDate never reaches that sum. The running balance is only right when the range starts at or before the account's first entry. The fix is to seed balance with the sum of AmountEGP for the same account where PostedDate is before fromDate. I use ISNULL(...,0) so an account with no earlier postings still opens at zero instead of failing on a null. I'm not fetching the earlier rows and summing them in C#: one scalar query is cheaper.

I'm assuming DBObject.dataget with 0 as the second argument returns a single scalar. That overload still needs a look. Both queries need the same escaped account code, so I pull the escaped value into an account local and reuse it. The date boundary has to match the main query exactly: the opening sum uses PostedDate < fromDate, and the listing uses PostedDate >= fromDate, so no row is counted twice or dropped. The test should show the deposit and fees rows as before. It should then move fromDate past the deposit and check that the first visible row, the fees entry, still carries a Balance of 40, meaning the earlier deposit opened the balance.